The ODBC, SQL Server and Oracle dumps each flatten tabs and line breaks in values with their own copy of the same replace chain. Keep that behaviour identical, one row per line with values in their own columns, but defined in one place so the dumps cannot drift apart.

In this file the dump loop takes each cell's ToString(), skips it when empty, and otherwise appends it after replacing "\t", "\r\n", "\r" and "\n" with a space, then appends a tab separator. The same four-step Replace chain is copied into the other dump writers. The comment here mentions only tabs, although the code also handles line breaks. The order matters: "\r\n" has to be replaced before the lone "\r" and "\n", so a Windows line break becomes one space instead of two. Any copy that gets this order wrong, or misses a character, would quietly break the row format for that backend alone.

I'm moving the chain into an internal static ValueOnOneLine on RelationalCommunicationOdbc, keeping its exact behaviour, and calling it from all three dumps. I'm also fixing the comment so it mentions line breaks. The empty-string check stays with the callers. A test should check that "a\tb\r\nc\rd\ne" becomes "a b c d e", with one space where "\r\n" was.